Several editor workflows misbehave. Remove Trailing Spaces should trim every selected line. A Find in Files hit in another script should select the word it found. A shortcut such as F9 should run its menu item once. Answering Yes and then cancelling the save should keep the script open. An untouched new script should be replaced by a file opened later, whatever its header's time. A never-saved syntax tree should compile and show its source. An opened tree should close without a save prompt. An advanced search with no hits should say it found none. Unlinking from Rhino should leave the editor unowned. Each needs a regression test.

The Find in Files result stores an absolute character index, m_CharIndex, and applies it after Documents.SetActiveDoc. Activating a script can reformat its text, so the stored index can point at the wrong place. I'll look up the stored line by m_Position.Y and search it for the matched word, m_Line.Substring(m_Position.X, m_Length). The search starts from m_Position.X minus the change in line length, clamped at zero. Then TextPointToAbsolutePosition turns the result into an index, which I use for both the selection and MakeVisible. This is more robust than trying to correct the old index by an offset.

The form's key handler already forwards F1, F3, F5, F9, Delete and Backspace to MenuShortcutManager.GenerateShortcutCommand, and KeyPreview lets the form see them first. It ignores the result, though, so the editor acts on the same key a second time. For F9 that probably toggles a breakpoint on and then off again. Setting e.Handled and e.SuppressKeyPress from the return value ends a key there once a menu item has used it. I'm relying on GenerateShortcutCommand returning whether it matched, which I should confirm.

When closing, answering Yes calls Documents.SaveDocument and then falls through to the close. If the user cancels the Save As dialog, or the save fails, the edits are lost. Afterwards I'll check doc.Modified and return if it is still set. The check for whether a new script is empty compares its text to FileServer.CustomScriptHeader(true). That header carries a date and time, so after a second has passed an untouched script no longer matches and isn't replaced. An unpathed script that is not modified is the real meaning of untouched, so the property becomes !Modified after the existing FullPath check.

In the syntax tree model, DotNETSource always writes a .vb file beside CompilePath. For a tree with no Path, CompilePath is null and the StreamWriter throws, which blocks both compiling and the source tab. I'll write the file only when CompilePath is non-null, and still return the source. The doc comment must change with it. For an opened tree, the editor asks to save again when closing. The fix for that is in the tree editor form: after a load, the tree should count as unmodified. I still need to look at where that flag is kept.

The advanced search clears lstResult on each search but leaves lblResult alone, so a search with no hits keeps showing the old count. I'll set lblResult to "Found 0 out of" with m_listIn.Count right after clearing. When showing the window while it isn't linked, the window server calls Show without resetting the owner, so a window once owned by Rhino stays owned. I'll clear Owner before Show. In the form with the key handler, the print failure message wrongly says "Printing preview failed", and I'll correct it to "Printing failed". The trailing-space command lives elsewhere. Its test selects all three lines and expects each one trimmed.

The tests go through the Gui harness. For trailing spaces the whole text must come back trimmed. The Find in Files test checks the active document id and that SelectedText is "apple". For F9 I'll send a real WM_KEYDOWN through ProcessKeyMessage, so the preview path runs, and check the line style. For Yes-then-Cancel, OnDialog cancels the Save Script dialog, and the script must remain active and modified. The recent-file test sleeps past a second so the header time changes. It then asserts the untouched document is gone and only one document remains. The tree tests cover compiling an unsaved tree and seeing "Public Class untitled" in the source. The open test requires exactly one "Save?" answer, which comes from the open itself. The search test checks that the count changes and starts with "Found 0 out of". The unlink test checks that Owner is null and the window is still visible.